On the magnetic encoding settings, the per-track type boxes mean different things depending on how the page was filled. The main fill lists ISO, BINARY, CUSTOM, and saving reads the selection in that order. The direct-from-devmode fill (Fill_MagneticEncode) puts AAMVA second. After that fill, a track shown as BINARY is saved as CUSTOM, AAMVA is saved as BINARY, and the wrong fields become editable. Whichever fill runs, the name a user sees should be the type that gets saved and the type that sets which fields can be edited. A stored AAMVA track should stay AAMVA.

Fill_AdvancedSettings fills cmbType1, cmbType2 and cmbType3 with three entries: 0 ISO, 1 BINARY, 2 CUSTOM. The comment beside it says Save_magneticSettings uses that order to turn an index back into a TrackType. Fill_MagneticEncode clears the same three boxes and refills them with four entries: ISO, AAMVA, BINARY, CUSTOM. When the encode type is MAG_CUSTOM_TYPE, its switches on trackAttributes1..3.TrackType select index 1 for AAMVA, 2 for BINARY and 3 for CUSTOM. So one index stands for a different type depending on which fill ran last.

The save path and ConfigurePerTrackType both work only from the index. ConfigurePerTrackType gives the fully editable set at 2 and keeps density editable at 1. After Fill_MagneticEncode, a stored BINARY track sits at 2, so it gets CUSTOM's editability and is saved back as CUSTOM. An AAMVA track sits at 1, so it is treated and saved as BINARY. Nothing is wrong with the mapping itself. The fault is that this one fill builds a list whose order no other code expects.

One option is to teach Save_magneticSettings and ConfigurePerTrackType about a four-entry list. That would make them depend on which fill ran, and the Fill_AdvancedSettings lists would break them the other way. A cleaner fix is to make Fill_MagneticEncode agree with everyone else. It should list ISO, BINARY and CUSTOM at 0, 1 and 2, then add AAMVA at index 3. Index 3 lies past everything the three-entry mapping names, and Save_magneticSettings leaves it unchanged, so the stored AAMVA value survives a save. Existing readers keep working without edits. In the switches, BINARY becomes 1, CUSTOM becomes 2, AAMVA becomes 3, and ISO stays at 0. I also need to rewrite the comments that describe the old order: the one in Fill_AdvancedSettings, the summary on Fill_MagneticEncode, the note above the item lists, and the note above the switches.

There are edge cases. With AAMVA at 3, ConfigurePerTrackType gets an index it does not name. I still need to check which editability it falls back to and whether that is acceptable for AAMVA. Before, an AAMVA track landed at 1 and kept density editable. Any stored type the switches do not cover leaves the index as it was, and this fix does not change that. Fill_MagneticEncode still takes no new change baseline and does not set bValueFilled, so Apply still compares against the last GetPageValues. I am keeping that behaviour as it is.

The sibling settings page has the same alternative fill, with AAMVA at index 1 and matching switches on MagEncodingTypeEnum. It needs the same reorder and the same summary rewrite. On that page the coercivity selection also looks inverted against its Low, High list order. Both the `if` in the first fill and the ternary in the devmode fill select the wrong index, so I will make each select index 0 for LowCo. Any other pages with a copy of this fill probably need the same treatment and still need a look.

A test should run Fill_MagneticEncode with encode type MAG_CUSTOM_TYPE and each stored track type: ISO, BINARY, CUSTOM and AAMVA. It should check that the selected item's text matches the stored type. It should then save and confirm the TrackType is unchanged, especially that BINARY does not become CUSTOM and AAMVA stays AAMVA. It should also check that ConfigurePerTrackType enables the same fields whichever fill ran first.